The crosshair controller and several neighbouring UI scripts are full of redundant casts. The pattern `GetComponent<T>() as T` shows up when fetching screen placements, buttons, the weapon manager, the current weapon and the enemy damage component. The generic call already returns `T`, so the trailing `as T` adds nothing except noise, and it suggests to readers that the cast might fail. I'd like these lookups cleaned up so the code reads plainly. Runtime behaviour must stay exactly the same: every field should end up holding the same component it holds today.

In its setup, the crosshair controller fetches an EZScreenPlacement for itself and for each of its five parts (bottom, cross, left, right, top) using `GetComponent<EZScreenPlacement>() as EZScreenPlacement`. It fetches the five UIButtons the same way. Later it finds the WeaponManager by tag and then gets the WeaponBase of `weaponsInUse[weaponToSelect]`, again with the redundant `as`. When the enemy on target is non-null, it also pulls an EnemyDamage component with the same pattern. In every case the generic `GetComponent<T>` is already typed as `T`. An `as T` applied to a `T` is therefore an identity conversion. A missing component returns null, and the cast leaves that null unchanged. Dropping the cast changes no type, no value and no null behaviour.

I'll simply remove the trailing `as` expressions rather than swap them for anything else. Switching to the non-generic `GetComponent(typeof(T))` would make the cast necessary again, so that would be a step backwards. Adding null checks would be a real behaviour change and is outside the scope of a cleanup. Any null dereference that exists today, such as using `m_crosshair.renderCamera` right after the lookup, stays exactly as it is, because this work is about noise and not error handling.

The same pattern appears in other scripts, and it makes sense to sweep them together. HurtDirectionController uses both a C-style `(EZScreenPlacement)` cast and an `as UIButton`. EZGUIFadeOUT and GlowingButton apply `as` to SpriteText, UIButton and UIProgressBar. Those files and a few others have related tidy-ups in the same spirit:
- Replacing `Mathf.PI/180f` with `Mathf.Deg2Rad`, which is the same value.
- Dropping a `"" +` prefix in front of a string passed to `GameObject.Find`.
- Folding a throwaway local into its single use.
- Discarding an unused Instantiate result instead of casting it to GameObject.

Each of these keeps the computed values the same. The Instantiate call still runs, so its side effect is preserved. I should still grep the rest of the project for leftover `GetComponent<...>() as` occurrences so the cleanup is consistent.

Since nothing behavioural changes, there is little for a test to assert beyond the code compiling. The useful check is a smoke run of a scene with the crosshair. All five crosshair parts should still position against the GUI camera. The bottom button should still turn red when aiming at an enemy whose health is above zero. The hurt-direction indicator should still land at the same screen positions for the same angles.